Whether raw frames get echoed to the log depends on a bare integer check, ParaFlag == 0. ConfigStatusFlag is handled the same way with 0 and 1. A reader has to guess what 0 means. We want these mode flags to read as named states so the logging and config conditions explain themselves, with behaviour unchanged.

Right now the touch-link handler compares ParaFlag with 0 in three places. The first is before it echoes sleep_ctrl_cmd when DevTypeR is 4. The second is after it writes touch_link_buf. The third is after a successful reply, to echo rec_touch_link_buf. Sibling handlers for pwm, GPIO, restart and node type do the same, and the pwm and node-type handlers also test ConfigStatusFlag against 1 or 0. Some comments there even say "while ParaFlag is 0", which tells the reader nothing. I'm switching to comparisons against named values, ParaMode.ShowPara and ConfigStatus.Yes/No. Adding comments next to the integers would only paper over the problem, since the enums let the compiler catch mixed-up values.

This only works if ParaFlag and ConfigStatusFlag are retyped where they are declared. Every assignment and every other comparison in the other files has to be updated too, or the build fails wherever a literal other than 0 is used. ShowPara has to map to what 0 meant before, and ConfigStatus.No and Yes to 0 and 1. The touch-link handler in this file only needs its three checks changed. Tests should confirm that frames are echoed when the mode is ShowPara and not otherwise, and that the pwm and node-type early returns still fire on the same states as before.